The shared enums carry duplicate alias members: LMExceptionType has AUTHENTICATION and NOT_AUTHENTICATED, Status has OK and CreateAccount, and LMRoleType and EventTypes have similar pairs. Because of these, ToString on Mono depends on member order, and the portal pages use different names for the same value. Each value should have one canonical name, used the same way everywhere.

This page code-behind throws LMException(LMExceptionType.AUTHENTICATION) in two places when the AuthenticatedUser is not authenticated. It also switches on the result of services.GetUserStatus with case labels Status.CreateAccount, which redirects to Create.aspx, and Status.OK, which fills UserId, Role and Password. Those are aliases of NotAuthenticated, UserNotFound and Ok. The LMRoleType aliases exist as the directory's names for Administrator and Member, and the enum comments admit their order was tuned so Mono's ToString gives the portal names. That is fragile. Keeping the aliases and reordering them again would leave the problem in place. I am dropping the aliases from the enum definitions instead, so each value has a single name.

Once the aliases go, every reference has to move to the canonical member, or the build breaks. Here that means NotAuthenticated, UserNotFound and Ok. The other pages and the directory code switch their own members: PORTAL_EXCEPTION becomes EventCritical, Admin becomes Administrator, Attendee becomes Member, and the test fixture changes too. Underlying values stay the same, so behaviour here should not change. A test should pin Status.Ok.ToString() as "Ok", Status.UserNotFound.ToString() as "UserNotFound", and LMRoleType.Administrator.ToString() as "Administrator", because lmUser.LMRole.ToString() feeds the Role text here.